The count and list of "new" photos for a net album (photos that its bound local folder or chosen album does not yet hold) is computed on its own, apart from the lists the sync code works from. The two can disagree, so the UI may promise new photos that sync does not fetch. Changing a net album's sync state also leaves the album's shown info stale until something else refreshes it. The new-photo answer should match the sync side for folder-bound and chose-bound albums, and the album's info should refresh whenever its sync state changes.

Today GetNetAlbumNewPhotos does the work itself. It asks NetAlbumSynToWhichAlbum where the album is bound. For LOCAL or sBothLocalFirst it reads the photo-id attributes of the folder's files from the local-folder XML. For CHOOSED it reads them from the chose-album XML. Under a lock it then walks the album's SortPhotoIDListAttribute and keeps every photo that has a NetPhotoObject and is not among the held ids. Any other binding leaves the held list empty, so the album returns all its photos. This is a second copy of a rule the sync side already has in LocalFolderDataOperations.GetDelFileList and ChoseAlbumDataOperations.GetDelFileListChoseSynToNet. Keeping two copies is how the displayed figure and the real work drift apart.

I'll make the function delegate. CHOOSED goes to GetDelFileListChoseSynToNet with the chose guid, and everything else goes to GetDelFileList with the folder guid. The ArrayList that comes back becomes a List<long>. I prefer this to patching the hand-written loop, because the loop would just drift again. The cost is in the edge cases. An album bound to nothing no longer returns "all photos" by rule, so I'll drop that clause from the doc comment. The result now depends on how GetDelFileList treats a null or empty folder guid, and I still need to check that. Any binding other than CHOOSED, including ones the old code sent to the empty held list, now goes down the local path, which needs the same check. ToArray(typeof(long)) will throw unless both helpers really store boxed longs, so I have to confirm their element type.

The state setter that writes NetAlbumDataAttribute.synState should call RefreshDataInfo(albumID, -1) after the lock, so the album's shown info follows its state. I have not yet confirmed what the -1 argument selects. The MaintainNetAlbumSynState comment can be reduced to what matters: a bound album is marked Synchronizating (1), which the several-album sync reads as bound, and an unbound album keeps its state.

Related changes go with this. The XML AddFileNode stops rewriting an already-listed file's photo id and state. Instead, the data-operations caller routes that case, when photoID > 0, through MofidyLocalFileSynInfo, so a download that finishes after the folder watcher listed the file gets the normal update path. On deletion, only the net album's photo view drops the photo. Tests should pin down four things: a folder-bound album excludes photos its files hold, a chose-bound album does the same, a sync-state change triggers the refresh, and a second AddFileNode for a listed file with a photo id updates that file's photo id and state.